The battle test for the tutorial redirects console output to check for exceptions but never restores it. Everything printed after that point in the test run is lost. Tests need a clean way to capture what commands print and then get normal output back.

In TutorialShowsInTheFirstBattleOnlyAndGoesAfterItsLastText, the test sets Console.SetOut to a StringWriter at the start. It then runs the battle setup, the tutorial click and the "wait 30" command, and only afterwards checks that nothing containing "Exception" was printed. Standard output is never set back, so later output in the run silently goes into that writer. MenuTests does the same capture by hand, though it does restore a StreamWriter over OpenStandardOutput. Copying that restore line into the battle test would still leave two separate versions of the same dance. I would rather add one helper on the Play base class that redirects output, runs the commands through Do, restores stdout with AutoFlush, and returns the captured text.

The capture also gets narrower. The battle test should only watch the "wait 30" command, since that is where the tutorial text advances and an exception could surface. Its assertions keep checking the "Look" prefix and the "on the bottom of the screen)." ending. MenuTests switches to the helper too, and both files drop their now-unused System and System.IO imports. The base class needs System.IO, and it has to qualify System.Console, probably to avoid a clash with a Console type in the game.